The members of the DataLogType enum are being renamed across the project. The counter member's current name, CounterAnalog, misleadingly mixes counter and analog. The log-row user control still switches on the old names, so it stops compiling once the enum changes. It needs to follow the new names and keep behaving exactly as before for analog and counter rows.

Today this control switches on m_logData.SignalType in three places. When it lays itself out, an Analog row gets m_AnalogColor, the mnu_Analog_Events context menu and a visible interval combo and event button. A CounterAnalog row gets m_CounterColor and no event menu, because counter rows log on the interval only. When focus is set, an Analog row selects cbo_LogInterval if EventType is 0 and otherwise num_Deltavalue, while a counter row always selects num_Deltavalue. A third switch also branches on Analog by EventType. Once the enum members become AnaLog and Counter, every one of these case labels has to follow. I am only swapping the names and leaving the branch bodies alone, so no behaviour changes.

I still need to search the rest of the project for the old member names. Any place that persists or parses these values by name, for example through ToString or Enum.Parse in saved settings, would probably break on the rename. The numeric values of the members should stay the same, so stored integers keep working. A test should build one row per signal type and check its back colour, its context menu, whether the interval combo and event button are visible, and which control gets focus.